A range filter on a column misbehaves when it is inverted and one bound is left empty. Excluding everything from "b" onward should leave only "a", and excluding everything up to "b" should leave "c" and "d". Users need open-ended exclusions to work like the closed and non-inverted ones.

SimpleFilter already handles an open lower bound ("" to "b" keeps "a b"), a closed range ("b" to "c" keeps "b c") and an inverted closed range (keeps "a d"). The inverted form with one empty bound is the gap. My guess is that the inversion builds the complement as two sides, "below from" or "above to", and a side whose bound is empty still contributes a condition. That condition probably compares against an empty string, or it turns into a composite that matches every row or none, when it should simply be dropped. I still need to read how GetFilter builds the composite before I commit to that cause.

The fix I want treats each empty bound the same way whether or not the filter is inverted. The complement should contain only the side whose bound is present, and it should not be wrapped in an "or" that the missing side makes degenerate. Special-casing the two open-ended inverted shapes would duplicate the comparison logic, so I want to avoid that.

Next to the existing Keep assertions, the tests should pin down that ("b", "", true) keeps only "a" and ("", "b", true) keeps "c d". The bound's own row must be excluded in both cases, which pins down the inclusive edges.